The hierarchical layout code that splits edges and creates same-layer proxy edges builds new edge contexts through a helper class in `W3` whose name, `E7ZC`, says nothing about what it is. Every call site reads as `W3.E7ZC.<something>(oldEdge, oldEdgeContext)`, so a reader cannot tell that a context is being copied from an existing edge for a new sub-edge. The class should have a name that says it produces copied edge contexts. Layout behaviour must stay exactly the same; the goal is only that the code reads clearly.

When the hierarchical layout replaces an edge with sub-edges, it builds each sub-edge's `HierarchicalLayoutEdgeContext` through static factories on `W3.E7ZC`. This happens when it splits an edge around a new node, reroutes an end through a same-layer proxy, or builds a sub-edge that may be reversed. `H7Z4` makes a plain copy. `U7Zz` also carries over the source-side port candidates and `S7sd` the target-side ones. `v7sW` and `V7s2` do the same per side but with the recursive flag set. `T7sg`, per its doc comment, turns the context's target data into the new source and inverts the reversal flag. The private constructor calls `base(edge, null)` and copies fields such as `CriticalEdgePriority` from the given context. So the class is a subclass of `HierarchicalLayoutEdgeContext` built by copying another edge's context.

The trouble is only the name. `E7ZC` is opaque, and since every use is qualified as `W3.E7ZC.X(...)`, the branches that choose between source-end, target-end and middle sub-edges are hard to follow. They also decide whether the edge is reversed and whether the copy is recursive. I'll rename the class to `CopiedEdgeContext`. That says what an instance is, namely a context whose data comes from an existing edge's context, and it reads naturally at call sites like `W3.CopiedEdgeContext.U7Zz(edge, context.GetEdgeContext(edge))`.

The factory methods have equally unclear names, and renaming them to something like "copy source side" or "copy reversed" is tempting. I'm holding back on that for now. Their exact meaning, especially `r7s7` and how `ANj4` later reads the stored reversal state, needs more checking before I commit to names, and a wrong name is worse than an unclear one. A class-only rename is mechanical and easy to review. The doc comments already on `U7Zz` and `S7sd` explain those two well enough for the time being. Adding a `using` alias would hide the name instead of fixing it, so I'm not doing that either.

The rename touches the class declaration, the private constructor, and the return types and `new` expressions inside every factory. In this layout file it touches every call site: the reversed branch (`T7sg`, `r7s7`, and `H7Z4` followed by `SetReversed(true)`), the recursive branch (`v7sW`, `V7s2`), the plain branch (`U7Zz`, `S7sd`, `H7Z4`), the same-layer proxy paths (`U7Zz` when the proxy is at the source, `S7sd` otherwise), and both halves of the edge split around a new node. Only the receiving type name changes; the arguments and the port offset assignments next to these calls stay as they are.

The class is `internal`, so nothing outside the assembly depends on its name. I still need to search the project for any other reference to `E7ZC`, whether in code, comments, reflection or serialization keyed on type names. I also need to check that no other type in `W3` or this namespace is already called `CopiedEdgeContext`, since a clash would turn a pure rename into a compile error or, worse, bind to the wrong type.

Since behaviour should not change, the compiler does most of the checking, and the existing hierarchical layout tests should pass unchanged. If there isn't one already, a useful test would split an edge with port candidates on both ends. It would assert that the first sub-edge's context carries only the source-side candidates and the second carries only the target-side ones, and that the reversed middle copy reports itself as reversed. That pins down what these factories are expected to do before anyone renames the methods.